The Android app no longer compiles against the current Core library. The Core pedido and rentabilidade types have renamed members: enum values, constructor parameters and namespaces. The screen that builds order items for the profitability calculation is one of the places that breaks. The app needs to build again, and rentabilidade must still be computed from the same item data as before.

ObterItensParaCalcularRentabilidade maps each item in _modeloPedido.Itens to an ItemPedidoStruct. It uses named arguments: quantidadeCalculada, precoUnitario, precoMinimo, precoTabela, descontosEAcrescimosDoVendedor and idUnidadeSelecionada. The constructor in Core now has the parameters quantidade, precoFinal, precoMinimo, produtoPrecoTabela, descontos and pedidoId, so those named arguments no longer resolve. I'll rename only the argument names and keep every value the same: QuantidadeCalculada, PrecoLiquidoCalculado, PrecoMinimo, ProdutoPrecoTabela, the DescontosEAcrescimosDoVendedor list and _modeloPedido.Id. The RegrasItemPedidoPromocao and RegrasItemPedidoPolitica initializers stay unchanged. I could switch to positional arguments instead, but named ones keep the mapping readable and protect against parameter reordering. The Core.Pedidos.Buscar using probably isn't needed anymore, so I'll drop it.

Passing _modeloPedido.Id as pedidoId makes more sense than the old idUnidadeSelecionada name did, so this also clears up a misleading label. Other files need the same kind of fix: enum renames such as RentabilidadeEnum, VersaoGrade, FiltroPedidos and LimiteDeDescontoEnum, an ambiguous null overload cast, and stale usings. A useful test would build the item list from a sample order and check that the profitability result matches what it was before the rename.